Many small helper methods in the typical-manager services and the attribute business objects name their single parameter `e`. That reads like an event-args argument and hides what is being passed in. The parameters should carry descriptive names drawn from their types, so the helpers read clearly. Behaviour must stay exactly the same.

Helpers such as ProductOidText, GetRowRefId and GetStructureIdLength take a ProjectProduct or an ImportRowProjectStructure under the name `e`. Each one just reads a member off it: Oid.ToString(), ImportRefId.Value, or ImportStructureId with its null handling. The same habit shows up in the other services and in the attribute extension classes. I will rename each of these to the camel-cased type name without the interface prefix: projectProduct, importRowProjectStructure, attributeBase, attributeTakeOver. The names then follow one predictable rule and need no judgement per method.

I'll leave GetGroupKey and the KeyValuePair helpers alone for now, since "grouping" or "pair" is less obviously the right name. These are internal methods, and the one public group consists of static methods, most of them extension methods called on a receiver, so only the parameter name changes and the signatures stay the same. I still need to check that no caller passes these arguments by name. Behaviour has to stay identical, including GetStructureIdLength returning null or 0 and GetRowRefId throwing when ImportRefId is null, so the existing tests should pass unchanged and no new test is needed.